The view models in the CentralActionManager area no longer compile against the updated connection-change and config-control enumerations. The old names (Disonnecting, Connected, CenterPLCServer, CenterActionManager) are gone. Each handler should keep reloading its registry data on the matching notifications under the new names.

This override handles connection changes by calling ReadRegistry on Disonnecting and Connected. Its comment notes that it leaves out ForceDisonnected, which the base class also reloads on. It handles config-control changes only for CenterPLCServer, while the base class reacts to CenterActionManager. Those enum members have been renamed to cct-prefixed values, so every switch and comparison has to move to the new names. I map them the same way as in the related view models: the old disconnect case becomes cctSelectedConnectionChanged, Connected becomes cctSelectedConnectionStatusChanged, and CenterPLCServer becomes cctCenterPLCConfigForm.

The base class gets a parallel change. Its ForceDisonnected case becomes cctConnectionStatusChanged, and this override still deliberately leaves that case out, which keeps the existing comment true. I keep it with the old wording. The mapping is partly a judgment call, so a test should check which notification types trigger ReadRegistry here and in the base class. It should also check that only cctCenterPLCConfigForm causes a reload through this override.